Several things go wrong when a project holds an imported application. Swapped UINT32 defaults such as 0x1000 and the 0x1C32/0x1C33 timing entries lose their leading zeros; the 0x1018 identity entries keep them. Turning the mailbox off moves the SM assignment objects into the application's own dictionary, so a saved project loses 0x1C12. Removing the application leaves the old include in APPLICATION_FILE and leaves TEST_APPLICATION read-only. Generated module headers share the device's include guard, so the module types are never declared. Each of these should behave consistently.

Four separate defects appear together when an application is imported, so I am fixing and testing them as a group. The first is formatting. The 0x1000 Device type default and the swapped cycle-time entries (Minimum Cycle Time, Calc and Copy Time, Delay Time) use ToString("X"). A value like a 4 ms cycle time of 0x3D0900 swaps to 0x00093D00 and is written as "93D00". The comment on 0x1000 admits that the identity entries under 0x1018 pad to eight digits instead. I will switch every one of these to "X8" so all swapped UINT32 defaults look the same. The null-when-zero rule for the timing entries stays as it is.

The second defect is the dictionary relocation without a mailbox. ObjectInfo.Index has a setter that calls ParentDictionary?.ChangeIndex, which rekeys the object in whatever dictionary it names as its parent. When GetObjectDictionary moves the SM 2/3 assignment objects to 0x1C10/0x1C11, the object being renumbered probably still points at the application's own ObjectInfoCollection. That dictionary then gets rekeyed too, and it keeps drifting on each call. I could instead detach ParentDictionary during Copy, but the cleaner fix is to make Index a plain auto property and delete ChangeIndex. An index change then has no side effects, and any code that moves an object between keys has to rekey it itself. Other callers that set Index on objects already inside a collection still need a look, because they would now leave a stale key behind.

The third defect is removing the application. The Application setter only calls UpdateApplicationRelatedProjectSettings when the new value is non-null, and that method dereferences Application without a null check. Setting Application to null therefore leaves APPLICATION_FILE holding the old include, and the read-only flags stay as they were. I will remember whether an application was present before the assignment. The update will run for a new application, or for a removal when SlaveSettings is non-empty. The Count check probably keeps the setter harmless while a project is still being built or loaded without settings. Inside the update, APPLICATION_FILE becomes an empty string when there is no application. I expect the read-only flag computed there to come out false in that case, but I should confirm it for TEST_APPLICATION.

The fourth defect is in modular sources. Every generated objects header ends with the same #define _[APPL_NAME]_OBJECTS_H_. A module header included after the device's header is therefore skipped entirely, and its types are never declared. When the dictionary carries a ModuleIdent, the guard will embed the module's SourceCodePrefix. I will replace that guard token before the generic [APPL_NAME] replacement so both parts resolve.

The test for the first three defects needs careful setup. It sets MIN_PD_CYCLE_TIME to 0x3D0900 and DEVICE_PROFILE_TYPE to 0x00000100. It then asserts "00093D00" on 0x1C32 sub 5 and "00010000" on 0x1000. It turns the mailbox off and calls GetObjectDictionary twice to catch repeated drift. It checks that 0x1C10 is "SyncManager 2 assignment" and that 0x1C12 is gone from the built dictionary. It then saves and reloads, and the reloaded application's dictionary must still contain 0x1C12. Turning the mailbox back on must give 0x1C12 with two entries. Finally it sets Application to null and checks for an empty APPLICATION_FILE and a TEST_APPLICATION whose bReadOnly is Tristate.False.

The modular test writes a small ESI with one device slot and one module, ident #x42, that carries a 0x7000 object. It generates sources and asserts that Mod42Objects.h contains "#ifndef _PUMP_M42_OBJECTS_H_" and no "_PUMP_OBJECTS_H_". It also asserts that Pump.c includes the module header between #define PROTO and #undef PROTO.